The rose frame dialog can only be opened with a plain list of frames and a parent form, so removing a frame relies on the parent being a 2D view. A 2D view's rose frame host should be able to open the dialog directly, so that deleted frames actually leave the view.

Today frmRoseFrame takes a List<RoseFrame> and a parent Form. When a row is deleted, it calls RemoveRoseFrame on the parent only if the parent is frmView2D, and then removes the entry from the shared list. A 2D view that keeps its frames in a RoseFrameHost has no way in: it would have to pass itself as the parent and hand over some list. Removal would then go through the form rather than through the host that owns the frames. I want a constructor that takes the RoseFrameHost, keeps it, and builds m_roses from a copy of host.Frames. That way the grid can drop rows without changing the host's collection directly.

On delete, if the host is set it gets told via Remove; otherwise the existing frmView2D path stays as it is. Even though the list is a copy, the comment about Cancel still holds. The removal reaches the host at once, so Cancel does not undo it. A test should open the dialog on a host, delete a row, and check that the host no longer holds that frame.